Code that fetches a data system (user, warrior, adventure, event adventure, item, shop) names its ID in several ways. This battle result screen uses `DSys.USER_DATE`, `DSys.WARRIOR_DATE` and similar names. Other screens use `DataSysModule`, `DataSysName` or `DataSysConfig.Def`. With several parallel naming schemes for the same thing, lookups are hard to search for, easy to get out of sync, and the misspelled "_DATE" names keep spreading. All data system lookups should use one shared set of IDs. Behaviour must not change.

In this battle result frame, every call to `App.Game.DataSysMgr.GetDataSys` passes a member of `DSys`, and the result is cast to the concrete type. `DSys.USER_DATE` becomes `DataSysUser`, `WARRIOR_DATE` becomes `DataSysWarrior`, `ADVENTURE_DATE` becomes `DataSysAdventure`, `EVENTADVENTURE_DATE` becomes `DataSysEventAdventure`, `SHOP_DATE` becomes `DataSysShop`, and `ITEM_DATE` becomes `DataSysItem`. These calls sit in the rookie protection check, the hero experience display, the evolution, skill and equip shortcuts, `OpenWearArtifact`, the next-level and retry paths for each battle type, `BuyStamina`, `UserBeer`, and `CalculateLoseHintTypes`. Other frames reach the same systems through `DataSysModule.*`, `DataSysName.*` or `DataSysConfig.Def.*`, often with an `(int)` cast.

Nothing here is broken at runtime. The problem is that there are too many ways to name one key. I am moving every caller onto a single vocabulary: `DataSysID` with `DS_USER`, `DS_WARRIOR`, `DS_ADVENTURE`, `DS_EVENT_ADVENTURE`, `DS_SHOP` and `DS_ITEM`. The name also drops the "DATE" misspelling of "data".

One alternative is to keep `DSys` and point everything else at it. I don't like that, because its names carry the typo and would spread it further. Another option is to keep every alias as a thin forward to one source. That keeps old code compiling, but it does not stop new code from picking a random scheme. So each call site switches over to `DataSysID`.

I am keeping the change purely mechanical. The cast types, variable names and surrounding logic stay as they are, so a reviewer only has to check the ID mapping. In this file the ID is passed without an `(int)` cast, while other frames write `(int)DataSysID.DS_USER`. Probably `GetDataSys` has an overload for the enum, or `DataSysID` members convert cleanly. I still need to confirm that both forms compile and reach the same lookup.

The real risk is a mapping mistake. If `DS_EVENT_ADVENTURE` does not resolve to the same numeric slot that `EVENTADVENTURE_DATE` used, the explicit casts like `(DataSysEventAdventure)(...)` will throw on the raid retry path. The `as` casts used elsewhere would quietly return null instead. I'll check that each `DataSysID` member has the same value as the old `DSys`, `DataSysModule`, `DataSysName` and `DataSysConfig.Def` member it replaces. Some of those paths only run in rare cases, such as elite retries, raid retries, or a loot retry when power is at 1 or below. A mistake there would go unnoticed for a while, so I don't want to rely on playtesting alone.

The other frames need the same treatment: the adventure level info frame, the UI utils helpers and the hero altar frame, plus any remaining users of the old names. After that, the old ID types can be retired. It is worth searching the project for every `GetDataSys(` call so none are left on the old names. A test should pin down that each `DataSysID` member passed to `GetDataSys` returns an instance of the expected concrete type: user, warrior, adventure, event adventure, shop and item. Ideally it should also assert that the numeric values equal the ones the old identifiers used. Then any later reordering of the enum breaks the test instead of a retry button.